In DescriptionTextController, the method that scales the description panel to fit its text keeps the capped text height in a variable named only `num`. That tells a reader nothing. Give it a descriptive name so the scaling formula reads clearly, without changing how the panel scales.

The method takes `MyText.preferredHeight`, caps it at 400 with `Mathf.Min`, and maps the result linearly onto the Y component of `localScale`. The formula is 0.03 plus (height − 50) / 50 × 0.0125, and the X and Z components keep their current values. The comment above it explains the mapping in terms of height, but the code names the value `num`. A reader has to trace back to the `Mathf.Min` call to see that it is the capped preferred height of the text.

I'm renaming the local to `textHeight` in both places it is used. The constants, the cap, and the order of operations stay exactly as they are. I'm not changing the math or pulling out named constants, because the purpose is readability with identical behaviour. The variable is local to this method, so nothing else in the file or project needs updating. A test, if any, would check that a given `preferredHeight` still produces the same Y scale: 50 gives 0.03, and anything at or above 400 gives 0.1175.